In the pak extraction code in Disk, the local variable `stripList` is misleadingly named. It holds a single path prefix that gets stripped from entry names, not a list. It should be renamed so the code says what it does and later edits don't misread it.

While unpacking a mod pak, the method builds a string by combining the uppercased MOD_FOLDER_PATH with the pak name minus its extension. It does this because the game uppercases directories. For each entry, if the file name starts with that string, it cuts off the string plus one more character, presumably the separator. The stripped file name is then used to build the destination path under outFolder. The name `stripList` suggests a collection of things to strip, but it is one prefix. A reader could reasonably assume a loop or several candidates exist somewhere. I'll call it `strippedPrefix`, which matches how it is used.

This is a pure rename. The StartsWith check, the Substring offset of Length + 1, and the path building all stay the same. Both uses sit in the same method, so nothing outside it needs to change. No new test is strictly needed. Any existing extraction test should still show entries under the mod folder prefix landing in outFolder without that prefix.